Reading a camera capability can fail: the camera refuses, or the value is not of the requested kind, such as asking for the aperture as a number when it is a list. When that happens, the camera state's lock is never released, and every other thread that touches the camera then hangs. A few related paths should also hold up. A status callback that arrives after the capabilities were cleared should still be taken. Focusing should simply fail when the camera refuses the focus drive. Setup should work without a settings object. These need tests so they stay fixed.

Each typed getter in NikonCamState (string, enum, range, float, unsigned, integer, boolean) takes the shared mutex `m` with WaitOne and checks isSupported. It then calls the matching nikonDevice getter and calls ReleaseMutex only after that. If GetUnsigned throws a NikonException, the release is skipped. A Mutex belongs to the thread that owns it, so the failing thread could still re-enter, but any other thread blocks on `m` for good. I want the exception to keep reaching the caller, since callers need to know the read failed, so swallowing it and returning a default is wrong. Wrapping the device call in try/finally releases the lock and still lets the error through. The test has to check this from a different thread. It runs a Task that waits on `m` with a timeout and releases it if acquired, and it asserts the throw first. Waiting on the same thread would pass even with the bug.

While doing this I also guard the enum-to-string path. When getDescriptions returns null for a capability that has no names, calling GetValue on it throws; the result should stay "" instead. The other three tests pin down behaviour that I still need to check in the code. nikonCapChanged should return true after the capability state is emptied, as a failed getCaps leaves it. doFocus should return false when isLiveView says live view but the camera has left it. cameraAutoSetup(0, 0, null, null) should return true.